When a watched EDIB PAC file changes while it is still waiting to be processed, it gets queued a second time, so the same file can end up converted twice. A changed file should wait at the back of the queue but be converted only once.

Right now watcher_Changed locks watchedEdibPacFiles and checks whether the changed file is already in the list. If it is, it appends it again with AddLast and sets post. The doc comment even says this "adds a second entry for the file." Whatever drains the list later probably takes entries one by one, so a file that gets several change events before conversion is processed several times. The Contains guard is correct, because it keeps files never reported as created out of the list. The missing piece is that the existing entry has to go before the file is appended.

The smallest fix is to call Remove on the linked list before AddLast, inside the same lock. That moves the file to the tail, which gives it time to finish being written, and leaves one entry. Skipping the append would keep it unique but lose that delay. The Remove call depends on value equality for edibPacFile, which works for path strings. I'll update the comment to match. A test should fire created plus several changed events and assert the file appears once, at the end.